This cell's root layout is named `workzone`, which says nothing about what it is. Its `Spacing` also carries a redundant `(double)` cast. Other cells in the Elements folder are being tidied the same way. The goal is clearer, consistent naming with no change in behaviour.

The cell builds a vertical StackLayout held in a local called `workzone`. That layout has `Spacing` set to `(double)0`, a background colour looked up from the `backgroundAppStyle` resource, and `FillAndExpand` vertical options. At the end the frame is added to it and it is assigned to `View`. The name `workzone` does not describe a stack. The cast is noise, because the literal 0 converts to double implicitly. Neighbouring cells already call their StackLayout `stack`, so I'm renaming this one to match and dropping the cast.

This is purely cosmetic. Both references, the `Children.Add` and the `View` assignment, must be renamed together. The resource lookup and its throwing behaviour stay exactly as they are. So do the padding and the zero spacing. A test would only need to confirm that the cell's View is still a vertical StackLayout with `Spacing` 0 that contains the frame.